Two vSphere model objects that were deserialized from identical JSON still compare unequal when the payload carries extra, unmapped properties. Equals should treat them as equal when their extra JSON data matches, and GetHashCode should agree, so the models behave correctly in dictionaries, sets and test assertions.

Right now Equals checks Metadata and then compares AdditionalProperties with ==. That is a reference comparison, so two instances holding the same unmapped JSON are only equal if they share the very same object. GetHashCode has the same flaw: it mixes in AdditionalProperties.GetHashCode(), which is the object's identity hash. The unmapped data lives in the _jsonExtensionData JToken, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer. Both are structural, which keeps Equals and GetHashCode consistent with each other. The old comment about a null Metadata leaving only the seed and AdditionalProperties no longer fits the hash, so I drop it.

Every model in this namespace follows the same generated pattern, so the other model classes need the same fix. The hash still runs only when AdditionalProperties is non-null, and DeepEquals handles null on either side. A test should build two instances from the same JSON with an extra field and assert they are equal and have equal hashes. A second test should change one extra value and expect them to differ.